Toast timeouts are given in seconds under different parameter names depending on the screen, and clipboard copies do not always say whether their content is sensitive. Settings call sites, including the recovery-code copy, should follow one clear convention: explicit sensitivity and durations in milliseconds.

Today the recovery-code copy command builds an ExceptionSafeCommand with the named argument isBusy: this. It calls CopyToClipboard(RecoveryCode, sensitive: false) and shows a success toast with duration: 2. Elsewhere the same toast call uses newMessageTimeout: 2, and some CopyToClipboard calls omit the flag entirely. Because the sensitivity flag and the timeout parameter are being reshaped across the services, the named arguments here probably stop binding. I am passing the busy owner and the sensitivity flag positionally. The timeout becomes a millisecond value, so 2 becomes 2000 to keep the same two-second toast.

The recovery code stays non-sensitive, which matches its current explicit false. The comment still mentions isBusy. The other ExceptionSafeCommand call in settings, the mail-in and password-safe copies, and every AsyncToast caller that passes a timeout need the same treatment. A test should check that the toast timeout is 2000 ms and that the flag is false for the recovery code.